Uploading onto a parent document in the DorsaRix plugin goes wrong when the plugin runs in the PluginHost under Mono. There MONO_IOMAP is not set, and backslash server paths like "\Sales\Invoices\March.pdf" are not split into folder and file name. The upload should land as the parent's next version. Import should return the full document path, and the framework tests should run the plugin the way the host runs it.

Right now the plugin works out the parent's folder and name with System.IO.Path: GetDirectoryName for uploadPath, and GetFileName and Combine for DocumentName and wholeUploadPath. Those server paths always use '\'. Mono's Path without MONO_IOMAP does not treat '\' as a separator, so the name and folder come out wrong. I want to split on the last '\' myself and join with "\\". That is better than the Path API, which depends on the platform, and better than setting MONO_IOMAP, because the launcher does not set it. I need to handle a value that has no backslash. Math.Max(0, …) keeps the Substring length from going negative, and LastIndexOf+1 gives the whole string back as the name. The finalizedDocName rename path needs the same join.

For the tests, the plugin tests should run the hosted plugin with MONO_IOMAP cleared. They should also check that uploading with "Parent Document" adds a new last version. These framework tests should load the plugin through PluginHostServices, so its dependencies resolve from the plugin's own folder. The import test should check the exact returned path, folder joined with "March.pdf", and not just the directory.